The test project no longer builds now that the document services define their own vault `File` class. In this admin-tool test, the plain `File.WriteAllBytes` calls that seed the resource store become ambiguous or resolve to the wrong type. The test should compile again and seed the store exactly as it does now.

Before building the admin tool, the test signs in as Administrator, adds the local site and finds the resource store of the vault named "Vault". It then writes two files into the store's NTFSRoot: a.dat of 3000 bytes and b.dat of 72 bytes. Both writes use the bare name `File`. Once `Connectivity.Services.Document.File` exists and this test file probably imports that namespace, `File` is ambiguous with `System.IO.File` or binds to the vault class, which has no `WriteAllBytes`. The file then fails to compile.

I will fully qualify the two calls as `System.IO.File.WriteAllBytes`. The new WebClientSite helper in the same test namespace already does this with `System.IO.File.Exists`. A file-wide `using File = System.IO.File` alias would hide the vault `File` type from the rest of this file, which may need it. `Path` has no clash and stays as it is. Other unqualified uses of `File` across the test project still need a look. The existing test already checks the outcome: it builds, and the store holds the same two files of the same sizes.